The sharing menu items in the main window do nothing. Clicking "Share public", "Unshare", "Get account shared links", "Shared folder explorer" or "Recently uploaded files" has no effect. A user cannot publish a file or folder, revoke its link, list the account's public links, browse a public folder, or see the latest uploads. Each of these menu items should carry out its action or open its window. This should work from the context menu and in UI tests.

The main form already has ShareSelectedItem and UnShareSelectedItem. The first opens the _AddUrls dialog for the selected CustomsItemNode and then refreshes the parent through RefreshAfterTaskFire2. The second runs under ProgressIndicator1 and reports failures through ThrowError. Neither is wired to anything, so MB_SharePublic and MB_UnShare are dead when clicked. MB_GetAccountSharedLinks, MB_SharedFolderExplorer and RecentlyUploadedFilesToolStripMenuItem have no handlers at all. The simplest fix is to attach the existing subs with Handles clauses rather than writing wrapper handlers. They take no sender or args, and VB's relaxed delegate binding allows that for Click. For the three dialogs I add small Click handlers that create _GetAccountSharedLinks, _SharedFolderExplorer and _LatestUploadedFiles in a Using block and show them modally, so they are disposed on close.

Those dialogs must run against the form's signed-in client. _GetAccountSharedLinks and _LatestUploadedFiles should use MainForm.ydx instead of building their own client or relying on YClient. _GetAccountSharedLinks then must not dispose that client, so its Using goes. Both share handlers index SelectedItems(0) without a guard, so they still need something selected. I should check that the context menu hides items when nothing is selected. A test should select "readme.txt", click MB_SharePublic and check the link format and that the node's colour changes. It should then check that the context menu shows MB_UnShare instead of MB_SharePublic, and that unsharing clears _SharesLink. Sharing a folder should work too, and Share and UnShare entries should appear in the log.